Two methods in the fight-awake (Charger) view both use a generic local named `str`. One holds the popup message text, the other builds the current attribute list for `NowAttack`. The name says nothing about what either holds, which makes the code harder to read. Rename each to describe its contents, without changing behaviour.

In the popup path, when `IsOpened` is true, the code adds a child from `MessageItem`, builds text with `SetMessage(type, times, add)` and passes it to `FightAwakeMessageView.SetInfo`. I'll call that local `message`. In the attribute path, the code takes `star_att[Pc.star]` from the `SysZhanqiBreak` row for `Pc.lvl`. It appends `VoUtils.GetAttrStr2(pp)` plus a newline for each entry, then assigns the result to `NowAttack.text`. That local becomes `nowAttrText`, which pairs with the existing `nextstr` that follows it.

I'm only renaming locals. I'm not touching the concatenation loop or anything else, so the fields and calls stay exactly as they are. Both names are local to their own method, so nothing outside is affected. The one thing to check is that neither new name collides with another local or member in scope. There is no new behaviour for a test to cover. At most, a quick check should confirm that the message text and the `NowAttack` text come out the same as before.